The audio fade handling for a clip whose head is trimmed before its range is written out twice, once in BuildAudioMix and once in the other audio path of RenderPipelineOrchestrator. Both copies shift the timestamps so the fades run on the clip's own time, then reset them. Having the same logic in two places means a fix to one can miss the other. I want a single definition that both paths use, with the audio output staying exactly as it is now. Separately, the hardware-acceleration probe starts ffmpeg only to throw its answer away, and that should stop.

Right now each audio chain handles a positive head trim the same way. It adds asetpts=PTS-STARTPTS+headTrim/TB, then the filters from RenderPipelinePatch.BuildAudioFadeFilters for the clip, then asetpts=PTS-STARTPTS. With no trim it adds only the fade filters. This exists because the fades are defined on the clip's own timeline, and the trimmed head has to be put back into the timestamps while they run. The sequence appears in BuildAudioMix (using headTrim) and in the other chain (using val). The only differences are the variable names and the formatting.

I'll move this into one small private static helper next to BuildAudioMix. It takes the ClipRenderContext and the head trim and returns the filter strings, and each call site does a single AddRange with it. I prefer returning an IEnumerable<string> over passing the list in, because the helper stays pure and both callers already use AddRange. The condition stays strictly greater than zero, so a zero or negative trim still leaves the asetpts pair out. The filters must keep their order: after the effects and before adelay and aformat. Otherwise the fades would fall at the wrong time.

In the same file, ResolveHardwareAccelerationAsync spawns ffmpeg -hwaccels, reads the output, and ignores it, because the result is always "auto". I'll make it a plain Task-returning method that caches "auto" and logs it only on the first call. That also lets me drop the System.Diagnostics using. A test should check that for a trimmed clip, and for an untrimmed one, both audio paths produce the same filter strings as before.